Exporting wind meter history drops any meter that has recorded only one reading. Exports should include every meter with at least one reading, and each export should start the file afresh rather than piling onto the previous one. The speed graph title should also say "Wind Speed".

The export handler writes "WM History.csv" meter by meter. The first meter is written with append set to false, so it starts the file, and the other two append. Each call is guarded by CurrHistIndx > 0. CurrHistIndx is probably the index of the latest stored reading, with a negative value meaning the history is empty. If so, a meter holding exactly one reading sits at index 0 and is skipped. When that meter is wm[0], nothing truncates the file, and a second export appends onto the first. The fix is to change the guard to >= 0 for all three meters, which keeps the existing append pattern. While I'm in this area, I'm also renaming the speed axis title to "Wind Speed - " plus the unit.

A test should feed one reading for one meter and three for another, then tap HistBtn twice. It should then assert that the first meter has exactly one row and the second has three, which proves the one-reading meter is included and the file is not doubled.